On the main menu map, swiping a finger does not move the map camera. Players expect to drag the map to look around, and for it to keep gliding briefly after the finger lifts. This would make map navigation feel natural on touch devices.

The only change I am confident about in this file is a new test in StoryTests. It starts at MainMenu, puts a touch at (600, 400), then moves it to (600, 300). That is a downward swipe in screen space, and it should push Camera.main's z position forward. The existing tests drive the UI through Tap and read world.Triggers, and from here I can't tell whether any code today maps touch deltas to camera movement. Probably none does, so the map stays still. The fix probably goes in a camera or map controller that does two things: it turns the per-frame touch delta into a z offset while a finger is down, and it keeps a velocity that decays over time once the touches clear. The exact scaling and direction of that controller still need a look.

The test should pin down two things. First, z rises during the drag itself, after a single Engine.Step with the moved touch. Second, z keeps rising after Engine.SetTouches() is called with no touches and Wait(0.2f) runs. That second check proves the camera coasts instead of stopping dead. I'm comparing with strict greater-than against the dragged value so that a camera which merely holds its position fails. The test stays with relative motion and leaves bounds and damping rates alone.